When a scenario, history, week-data or top-level file fails to load, nothing tells us. A missing file, a bad encoding or a malformed row leaves the object half-filled and the program goes on as if loading had worked. That makes bad input data very hard to track down. Loading failures should reach the caller with the original error, so the caller can report them or stop. A silently incomplete model should not go forward into the rest of the run.

Right now `load`, `history_reader`, `weekdata_reader` and `scenario_reader` each wrap their whole body in a try with an empty catch, apart from the `h_name` line in `load`. Any exception is swallowed: a file-not-found from the `TextFieldParser` constructor, a parse failure while converting a field, or an index error on a short row. The method just returns. By then `history`, `scenario` or a `WEEKDATA` instance may already have been created fresh and partly filled. So the caller gets a half-built object with no sign that anything went wrong.

I plan to drop the try/catch pairs and let exceptions reach the caller. I am not adding a logging catch or a bool return, because either would push every call site into a new error convention. Propagating keeps the original exception type and stack trace, which is what is needed to find the bad row. I'll keep the inner braces so the bodies don't need reindenting. `h_name` in `load` was computed but apparently never used, so it goes too. One thing to watch: `history_reader`, `weekdata_reader` and `scenario_reader` create the parser without a `using`. Once exceptions escape, a failure mid-read may leave the file handle open until finalization. That needs a look.

Callers of `load` now have to cope with exceptions, and I still need to check whether anything relied on the silent behaviour, for example an optional file that may be absent. A test should give a nonexistent path and a file with a malformed row. It should assert that an exception is thrown instead of the call returning normally with partial state.